The per-device CAL report breaks when an issued license points to a key pack the server cannot find. The listing stops at that license, so every per-device CAL after it is missing. The per-server and summary Issued/Available figures for Windows Server 2000, 2003 and 2008 should also match the per-device licenses actually issued under each version. Orphaned licenses should still be listed, with a blank OS version.

Right now, for each issued per-device CAL, the loop queries Win32_TSLicenseKeyPack by KeyPackId. When that query returns nothing, it calls return, which leaves the whole routine rather than skipping one entry. So one orphaned license hides every license after it. I will drop that early exit and let the empty result fall through. The foreach then leaves OsVersion unset, and the TSCAL is still enqueued. I need to check where OsVersion is declared and reset. If it carries over between iterations, an orphan would inherit the previous license's version, but the output should show an empty version.

After the version is resolved, I will bump this.PerDeviceTSCALIssued at slot 0, 1 or 2 when OsVersion contains "2000", "2003" or "2008". A null or unmatched version counts in no slot. Available is probably derived from installed minus issued, so I should confirm that nothing else increments these slots, or licenses would be counted twice. Tests should check per-server and summary Issued/Available across two servers. They should also check that a license whose key pack is missing is listed with a blank OS version, that the license after it still appears, and that the orphan adds nothing to any slot.